The admin management pages, such as group management, register themselves with a theme type that no longer fits the platform's naming for the admin theme. They should be registered under the admin theme identifier that is in use now, so that they keep rendering with the admin layout.

ManageGroup.Initial calls Application.Add to register "platform.ManageGroup" with View, Edit, Save and Delete actions, Login security, BaseUrl and its icon. For the theme it passes ThemesType.Admin. The enum member for the admin theme is now ThemesType.AdminThemes, and probably Admin is being dropped or renamed elsewhere. That would stop this call from compiling, or it would point at the wrong theme. The fix is to swap that one argument and leave the action list, security level, URL and icon alone. I don't add an alias, because every caller should use the same name.

The same call shape is in ManageTask, ManageThemes, ManageMedia, ManageSetting, ManageEmail, ManageBusiness, ManageUser, ManageShortLink, ManageRole and ManageSeo, so each of them needs the same swap. I also still need to search for any remaining ThemesType.Admin references. A useful test: after Initial runs, the registered "platform.ManageGroup" item carries the AdminThemes theme type.